Saving settings whose value cannot be written as XML, such as a string cut in the middle of an emoji, loses data. An explicit save silently leaves the settings file missing, and auto-save can leave it damaged. A failed save should report an error and leave the previous file intact.

Today `Save` deletes the existing file before calling `WriteXml`, then swallows any exception, so a failed write leaves the caller with no file and no signal. The auto-save paths in `SetSett` and `SaveObject` call `settDataSet.WriteXml` straight onto `fileName`. That probably truncates the old file before the writer rejects the lone surrogate, leaving it empty or partial. I plan to write to `filePath + ".tmp"` first. If that write fails, I delete the temp file and rethrow. Only after a good write do I delete the old file and move the temp file into place. Simply dropping the catch is not enough, because the old file would already be gone by then. I then route both auto-save calls through `Save` so they get the same behaviour.

There is still a brief window between the delete and the move. Also, a leftover `.tmp` file is probably just overwritten by the next write, which is worth confirming. The test should assert that `Save` and an auto-saving `SetSett` both throw some `ArgumentException` for a half-emoji value. It should also check that reloading each file still returns the earlier values, "value" and "saved".